The comments above the tests in this camera and effect test class start with short codes such as C1, C2's rule, X2 or X6. Nothing in the tests explains these codes, so a reader cannot tell what a test covers without decoding them. Two comments even share X6 while covering different scripts. I want each comment to name the script or behaviour under test in plain words, with no codes. The tests themselves should stay exactly as they are. The sibling test classes for the menu, hunt, archer and zombie modes should get the same cleanup.

Each test in this class carries a comment that begins with a short code: C1 to C6 for the camera scripts and X1 to X7 for the effect scripts. A few use a possessive form such as "C2's rule:" or "X5's rule:" to mark a test that pins down a detail of the case before it. After the code, most comments already name the script, for example "SmoothFollowPerson in the archer hunt." or "ZN_Raycast." A few, the "rule" ones, say nothing about which script they belong to and rely entirely on the code.

The codes probably point into a numbered list of cases kept somewhere outside the test file. A reader of the tests cannot resolve them. They also drift: X6 labels both the CiclularProgress test and the CircularProgress_js slider test, which cover different scripts. So the codes add nothing a reader can use, and where a comment leans on one, it hides what the test is about. The test method names already describe the behaviour, so the comments only need to name the subject.

For most comments the fix is to drop the code and its colon and keep the rest, for example "ShowFps." or "cam_rotate and GameObjectRotate in fx." The "rule" comments need more care. Dropping "C2's rule:" would leave a sentence with no subject. So I replace each code with the script it stood for: "SmoothFollow's orbit:" for the slow-motion return theory, "MouseLook:" for the MouseX axis case, "FPSMouseLook:" for the 80-degree pitch clamp, and "Triangles:" for the mesh split and cache rule. I could instead have written a longer sentence for each, but the Theory names and inline data already carry the detail, and a one-word subject keeps these comments parallel with the Fact comments above them. For the two X6 comments, dropping the shared code is enough, because each already names its own script.

The other test classes use the same scheme with other letters: M for the menu, F for the hunt, H for the archer and Z for the zombie mode. Some comments there are only the code, such as "// M1", "// F2" or "// H5". Those I delete outright, since the method names say everything. Others keep a useful note after the code, such as "F3: value 5 asks for a head shot" or "M3, with 600 cash". For those I keep the note, make it a full sentence, and capitalise it. Where the code stood for a subject, as in "Z1: the kill target...", I spell the subject out ("The zombie mode's kill target...").

There is one edge case. In some places a code is used not as a heading but as a cross-reference inside the sentence, such as "H2, and H3's single-kind mission." Those cannot just be dropped. They have to be reworded into what they meant, here a shot and a mission of a single kind of animal. I also need to check that no comment I leave behind still mentions a code in passing. A search for the letter-and-digit pattern across the test files after editing should come back empty.

This is a comment-only change. No method names, attributes, InlineData values or assertions change, so there is no new behaviour to pin down. The right check is that the test suite compiles and produces the same results as before. Since only comment lines change, that should hold, and a quick review of each touched file should confirm that every edit falls inside a // comment.